In the sync code that builds Outlook contact body text from vCard properties, several spots split a property label on ';' and store the pieces in a local variable called `obj`. The name says nothing, and `obj` usually suggests an object, not an array of label segments, so these branches are harder to read and review than they need to be. Give these locals a name that says what they hold, consistently in every place that uses the pattern. Output must not change in any way: same labels, same formatting, same handling of X-EDIT parts.

Right now, when a label is not one of the recognised types, the code does `property.Label.Split(';')` (or `emailList[i].Label.Split(';')` for emails) and keeps the resulting `string[]` in a local named `obj`. For emails it then takes `obj[0]` and appends it with ": " and the value. For dates, URLs and SNS entries it takes the first segment that does not contain "X-EDIT" through `FirstOrDefault` and formats it with the value. The comments explain that iOS address book exports add numeric suffixes to repeated labels, and these branches are there to clean labels up. The name `obj` is the only thing making them hard to follow.

I am renaming `obj` to `labelParts` in all five places. It says these are pieces of a label, and it fits the comments that already talk about a label's "first ';'-separated part". Pulling the repeated Split/FirstOrDefault into a shared helper is tempting, since the same two lines show up in four branches. But the email branch differs: it takes the first element directly and does not filter out X-EDIT. The branches also use different separators, ASCII ": " in some and the full-width "：" in others. A helper would need parameters for those differences or would quietly merge them, and that goes beyond a readability fix. So I am doing a local rename only and leaving the expressions exactly as they are.

Edge cases stay as they are because nothing in the logic changes. In the email branch, `Split` always returns at least one element, so `labelParts[0]` is just as valid as `obj[0]` was. In the other branches, if every segment contains "X-EDIT", `label` is still null and `string.Format` still prints it as empty, as the existing comment says. The full-width and ASCII colons stay where they are.

Each `obj` is scoped inside its own else block, so the rename is contained and should not clash with any other local in those methods. I'll still check the compiler for shadowing in the enclosing scopes. There is no new behaviour to test. If there are existing tests that sync contacts with labels like "url1;X-EDIT" or "home;pref" and check the generated body text, they should pass unchanged. That output is what should stay pinned down.